Opening a new ware document, such as an order goods receipt, and closing the window without adding any lines still leaves an empty document saved in the database. Closing an untouched new document should leave nothing behind, so stray empty documents stop piling up.

Right now the FormClosing handler in frmWareDocumentSimple calls SaveHeader whenever c_doc exists and is not completed. A document that was just created and never filled in meets both conditions, so it gets written out as an empty header. That is the source of the leftover records. The cleanest fix is to skip the save on close when c_doc.IsNew is true and c_doc.Items has no entries. A new document with lines still saves, and an existing document still saves even if it is empty, because the user may have emptied it on purpose. I am not adding a delete on close, since a new document probably has nothing stored yet, though that still needs a look.

A test should create a personal-invoice receipt with CreateNew and close the active MDI child without adding lines. It should then check that the count of WareDocuments rows with wdcType 10 is unchanged.